The marker interface IPortPrototypeRef of VariableInAtomicSWCTypeInstanceRef derives only from IReferrable. That is too loose, because any referrable element type-checks as a valid target. The reference should accept only port prototypes, so the type system matches what the AUTOSAR model permits and callers get the port members directly.

Right now IPortPrototypeRef, the marker for what VariableInAtomicSWCTypeInstanceRef's port reference may point to, extends global IReferrable. Code that reads the referenced element sees only a referrable and has to cast to reach port behaviour. The doc comment says the marker lists the elements the reference may point to, and those are port prototypes, so the base is too wide. I will make it derive from IPortPrototype in SWComponentTemplate.Components. The interface is partial and its body is empty, so only the base list changes. The same loose base shows up in sibling markers: RoleBasedPortAssignment's port ref, the context P/R port refs, and the type refs of SwComponentPrototype and the data prototypes. I will tighten each of them to its real target type the same way, not add casts at call sites.

Narrowing the base means any class that implements IPortPrototypeRef but is not a port prototype will stop compiling. I still need to check which classes implement these markers. Test fakes built on IReferrable-only substitutes also need to line up with the narrower types. A test should confirm that a port prototype is accepted as the reference target and that its port members can be read through the reference without a cast.